The setup of the amendment-type lookup column stores its value dictionary under a second name, dictionary2, before binding it as the data source. This redundant alias makes the code harder to read. It should bind the dictionary directly, and the user-visible behaviour must stay exactly the same.

Today the code builds a nullable-int-to-string dictionary with the entries 0 "obecná", 1 "záruka" and 2 "předchozí dokument". It then copies the reference into a local named dictionary2 and assigns that local as the DataSource of gcTransitOperation_amendmentTypeFlag. The alias adds nothing, because it points at the same instance and nothing else uses it. I will drop it and assign dictionary directly. I am not rewriting the dictionary as a collection initializer. That would be a bigger edit for no gain, and the existing comments about "Key", "Value" and the 1-character cap stay valid either way.

The columns, DisplayMember "Key" and the length cap are all unchanged, so the lookup should show the same three rows and accept the same input. The goods-item update in the import form has the same pattern of throwaway G locals (g through g5) standing in for item, and it gets the same cleanup. There is no logic to test. A quick check that the lookup still lists the three codes is enough.